The generated city scene has several problems. Falling and landing for the player only work once the jetpack is unlocked, because that handling starts inactive along with the jetpack button. The tutorial pauses the game but shows no hint and cannot be dismissed. Mechs react from too far away. The bike spawns too close, is far too light, tips or sinks on its wheels, and its agent crowds its target. The camera sits too low on the player, and the hook panel appears in the wrong place. The builder should produce a scene that plays correctly from the first launch.

Right now the builder adds `jetpackCtrl` to the `jetpackButton` object. That object is created inactive by passing false to `UI`, and it is only shown when the jetpack is available. But `jetpackCtrl` does more than thrust: it also applies the player's fall through the `CharacterController`. So while the button is hidden, the component is hidden with it and gravity for the player never runs. That is the real bug. I'll add a small always-active holder under `hud`, put the controller and its audio source there, and make the button a child of that holder. The button can keep toggling with the jetpack while the controller keeps running. Every field on `jc` stays wired the same way; only the audio's parent object moves. Someone should still check inside `jetpackCtrl` that it finds `boton` and `fill` through those fields and does not rely on its own GameObject being the button.

The tutorial has no visible hint. `playGame` is given `shoot` as `strzelaj`, and the hint belongs wherever play shows that button. So I'll put a child under `shoot` holding the instruction text and a confirm button. The button calls `pg.unPause`, which I take to be the tutorial-ending path, and a second listener hides the panel. I'm wiring it through `Btn` with `pg.unPause` rather than writing new logic, so the existing resume behaviour stays the only source of truth. I still need to confirm that `unPause` does not also try to deactivate the hint itself, or the two would clash harmlessly at worst.

The rest is tuning. The mech's trigger sphere has a radius of 30, which alerts it well before the player can see it, so I'm bringing it down to 20 and leaving the centre at height 3. The camera target at height 2 frames the rig too low, so I'm raising it to 2.5. The hook panel is created at its default position, which is probably the corner of the canvas, so I'm placing it explicitly at (640, 420). That assumes the reference canvas resolution the rest of the HUD uses, and I should check it against that.

The bike sits at (-10, 0, 10), close enough to the start that it probably overlaps the player or the civilian ring. I'm moving it to (0, 0, 70). Its `Rigidbody` is left at Unity's default mass of 1, which lets the wheel colliders and any contact throw it around, so I'm setting the mass to 100. The wheel colliders sit at height 0.4. With the default wheel radius of 0.5, that puts the bottom of each wheel below the ground, so I'm raising both to 0.5. The wheel meshes stay where they are. The `NavMeshAgent` keeps speed 20 but gets a stopping distance of 3, so that when it drives to a target it doesn't try to reach the exact point and shove into it.

For edge cases, the hint lives under `shoot`, so it only appears when the shoot button does. If shoot is shown later without a tutorial, the hint would show again unless `playGame` controls that, and someone needs to check it. Moving the bike to z = 70 must still land on the navmesh, or the agent will fail to place.

A test should build the scene and check several things. The object holding `jetpackCtrl` must be active while `jetpackButton` is inactive, and `jc.audio` must sit on that holder. The tutorial button must carry listeners that call `unPause` and deactivate the panel. The mech trigger radius must be 20, the bike's mass 100, its stopping distance 3, and both wheel colliders must be at y = 0.5.